The doc comments in WeaponController restate too much of what the code already says. They spell out prefab paths, the delegates fired and the multiplayer notification, and how each kind of object is cleared. Details like these drift out of date as the code changes. The comments should be cut to what a caller cannot see from the signature. That keeps the docs accurate and consistent with the tighter comment style now used across the project.

Right now the class summary names the prefab path the weapon manager loads from and says the controller keeps level and customization in step with WeaponModel. The SelectWeapon summary names WeaponChangedDelegate and the multiplayer room. The ResetWeapons summary says how weapons, pooled objects and everything else are each disposed of. All of that restates what the method bodies do, and it goes stale as soon as any of those details move. I'll trim each summary to the contract: what the class is for, the reselect-on-same-weapon behaviour of SelectWeapon, and the fact that ResetWeapons clears the scene but leaves the selection alone. Those are the parts a caller relies on and cannot infer from a signature.

I'm keeping summaries rather than deleting them outright, because each remaining sentence carries a non-obvious guarantee. Dropping them would lose that guarantee along with the noise. No behaviour changes, so there is nothing new to test. Any existing tests that select the same weapon twice, or that reset and then check the current weapon, still describe exactly what the trimmed comments promise. The same trimming is being applied to comments in other files.